The password-validation dialogs that gate profile actions compare and pass the invoked action as a bare literal `1` to mean "delete profile". That is hard to read and easy to get wrong. The code should refer to the delete action by name so its intent is clear and stays in step with the view model's action definitions.

In this dialog, after a successful unlock, the code checks `_invokedAction == 1` to decide whether to track a Mixpanel "Profiles"/"Delete" page view. In the password-accepted branch it also calls `_viewModel.ProceedPostValidation(username, 1)` before `RemoveDialog(8)`. The `1` means "delete profile", but nothing at the call site says so. If the ordering of actions in `ManageProfilesViewModel` ever shifts, these literals would quietly point at the wrong action. The view model already has an `InvokedAction` enum, so I'll use `(int)ManageProfilesViewModel.InvokedAction.DeleteProfile` in both places.

I'm keeping the cast rather than changing `_invokedAction` or the `ProceedPostValidation` parameter to the enum type. That wider signature change would ripple further, and this step only aims at readability. `DeleteProfile` probably equals 1, but I still need to confirm that. The sibling password dialog has the same two literals, so it gets the identical edit. A test should pin that the delete path still tracks the event and passes the same value to `ProceedPostValidation`.